The Dofi order manager's auto-play flag is misspelled as IsAutoPaly. It is used by the robot play, stop and reset commands, by the silent-versus-dialog order sending path, and by the tests. The typo makes the code harder to search and read, and it is easy to get wrong when writing new code against it. The property should be spelled IsAutoPlay everywhere it is declared and used. Behaviour should not change at all.

Right now the order manager declares a public bool auto-property named IsAutoPaly. Its constructor sets it to false. The two send paths check it to decide between showing dlgPlayer as a modal dialog over the AceBar and calling SendOrdersSilent. In the UI class, the robot commands set the flag: PlayRobot sets it to true before sending orders, and the stop and reset handlers set it to false. The status-refresh code also reads it, together with doStopOrders, to decide whether to call DoPlayRobot again. Nothing is broken at runtime; the name is simply misspelled. I am fixing the spelling, not adding a second correctly named property that forwards to the old one. The property probably isn't exposed to sheet formulas or serialized by name, but I still need to check for reflection, bindings or string lookups of "IsAutoPaly" before I commit to a plain rename.

The rename has to reach every reference at once, or the build breaks. That means the declaration and the constructor, both send paths, and the four sites in the UI class. The tests also assign and assert the property: one sets it before driving SendOrdersToDofi, one toggles it around a send, and the signature-failure test asserts it stays false after PlayRobot is refused. Once those test references are renamed, they pin down only part of that behaviour. Silent sending still happens when the flag is true, and a failed signature check still leaves it false. A final search for the old spelling across the solution should confirm that nothing is missed.